The railgun projectile's fixed-update handler is hard to read because its locals have meaningless names such as num, num2, value, value2 and value3. Anyone checking how remaining distance, progress and speed relate has to decode each variable first. Please give them names that say what they hold, so the movement logic can be reviewed and maintained more easily. Behaviour must stay exactly as it is now.

OnOperationalFixedUpdate in RailgunProjectile saves _curLoc into _prevLoc and measures the distance from _curLoc to _destLoc into num. If that is at or below zero it raises Triggered and returns. That happens on every tick while the part stays operational, and this pass leaves it that way. Otherwise it calls Mathx.InverseLerp(_totalDist, 0f, num), which gives 0 at the start of the path and 1 at the end. It reads SpeedStart and SpeedEnd from Rules and lerps between them by that fraction. It then moves _curLoc toward _destLoc by that speed times the fixed updater's Interval, writes the fraction to Value and calls InvalidateLocation. The existing comments already explain all this, but the names num, value, value2, value3 and num2 hide it.

I am only renaming locals: remaining, progress, speedStart, speedEnd and speed. I keep the order of calls, the in arguments, the float cast on Interval and the comparison against 0f, so that nothing changes at runtime. The names are local to this method, so no other code needs to change. A test should pin that behaviour stays the same. With _totalDist 100 and 25 remaining, Value should come out 0.75. With speeds 10 and 50 the step should use 40. Triggered should fire once remaining reaches zero.